The frequency-mode enumeration can't interpret several names that instruments or stored settings use for audio versus radio frequency mode, such as "AF", "Audio", "AudioFrequency", "RF", "Radio" and "RadioFrequency". Those values need to map onto the existing audio and radio frequency modes, displayed with the usual labels, so such settings load without failing.

This enumeration already uses aliases. TwoLO, IQ, SingleFrequencyConversion and DualAccuracy are all assigned the value RadioFrequencyMode and carry the "RadioFrequencyMode" display resource. AudioFrequencyMode is presumably a canonical member defined earlier. The names AF, Audio, AudioFrequency, RF, Radio and RadioFrequency are not members, so parsing those strings by name probably fails. I'll follow the existing pattern and add each one as an alias equal to AudioFrequencyMode or RadioFrequencyMode, each with the matching Display resource. Other enumerations are getting the same kind of alias work alongside this. I'm not adding a translation table because the enum itself is already the mapping mechanism here.

One edge case: because these are duplicate values, ToString and reverse lookups on a value may return an alias name instead of the canonical one. Code that relies on the name of a value therefore still needs a look. The Display names keep the UI labels consistent. A test should parse each new string, case as written, and confirm it equals the canonical member. It should also check that the display text resolves to the audio or radio resource.